On the profile screen (the RenWuXinXi scene), several things a player must tap cannot be reached by a real tap at their place on the screen. The stronghold row is pushed far down and the portrait picker's cells are spread wide. The scene's UI root is not scaled the way the game scene's is, so positions given in pixels do not land where they should. I want the portrait button and its six portraits, the skills, and the strongholds all laid out inside the screen. Each should answer an ordinary tap at its spot, so players and tests can use them the way they are drawn.

Right now the profile builder sets positions as though they were pixels, but nothing makes them pixels. The UI Root keeps whatever scale it has, while the game scene's root is one unit a pixel. The strongholds are parked at (0, -1000, 0). The portrait cells go out at 150 * i along a row at height 0. The change-head button keeps whatever place its node gets. The skills table has no column count, and its scroll view is never placed. The skill and stronghold items come from the prefabs loaded into obj_jineng and obj_zhanlingjudian, and I am not sure their colliders are sized for a pixel-scaled root. That probably explains why the old portrait check only set the mouse at a computed point and never did a true tap.

The root cause is the missing scale, so I want to fix that and not keep nudging numbers. At the end of the build I will set the UI Root's localScale to Vector3.one * (2f / Screen.height). That gives one unit a pixel, matching the game scene. I apply it last on purpose. Everything built above it uses localPositions in pixels under the root, so it keeps its place in pixels once the root is scaled. Scaling earlier, or converting every coordinate by hand, would spread the screen height into every line. It would also make this scene differ from the game scene.

Once the pixel space is real, I can place things so they fit a screen. The change-head button goes to (-300, 500, 0). The six portrait cells go in a row at 120 * i, at -150, with 100 by 100 box colliders, on layer 9 as before. I will create each cell's inner Sprite before moving its parent, which keeps the cell's setup in one place. The skills scroll view goes to (-312, 200, 0), with its UITable set to four columns so the skills wrap into rows under the portrait row. The strongholds move to (-200, -450, 0), set after their Grid exists, in a row at the bottom.

For the generated items, I will set the box collider on both prefabs to 100 by 100. Changing the loaded prefab means every instance gets that size, which is what I want for every skill and stronghold. It does touch the asset in memory for the whole run, though, so I should check that nothing else relies on the old size.

Some edge cases remain. The layout assumes a screen large enough for a 120-pixel-spaced row of six cells and a stronghold row starting at -200. A long stronghold list may still run past the right edge of its row. The scale divides by Screen.height, which is fine for any real screen. The yuka sprite and the back button stay far off screen, as now, because they are reached by clicks and not taps.

The tests should pin down reachability. The shared Tap helper should assert that the screen point lies within 0 to Screen.width and 0 to Screen.height before pressing, so an off-screen target fails loudly. The portrait check should move to the profile tests and use a real Tap on genghuantouxiang/Table/3/Sprite. It should then confirm that the player's portrait, the shown touXiang sprite and User.PortraitNumber all become 3. The stronghold tap test should tap items that sit on screen in the new row.